The distance-splashes scoreboard test checks the qualified-distance-jump flag on the wrong dog. It asserts this about Bolt, but the rows being examined are Rocket's. The assertion should target the dog the test is actually about, so that it checks the intended behaviour against the current fixture data.

The test fetches distance splashes for event-summer-2026 in the Open class. It then asserts that Rocket has three rows and that Rocket's top scores are 20.1, 20.8 and 21.2. In the middle, it asserts QualifiedDistanceJump on the first row for Bolt, while Nova is expected to be false. That Bolt line does not fit the rest of the test, which is built around Rocket against Nova. The fixture data appears to have shifted as well. The related national-invite test now resolves the championship to event-summer-2026 and changes Bolt's count and average. So Bolt probably no longer sits in this filtered set the way the old assertion assumed, and First() would fail or check the wrong thing.

I'm pointing the assertion at Rocket rather than dropping it, because Rocket is known to have rows here and the flag on a qualified dog is what the test means to pin down. The Nova false case stays as the contrast. The Rocket count and score assertions stay as they are.